The test host scene cannot yet carry story days 3.1 to 3.5 through their steps. The five party guests are not distinct people, so a test cannot tell which guest stands where or holds which conversation. Several pieces the day 3 scripts use are also missing or unreachable: the concierge and truss lights, the bottle-slide sound, item descriptions, and colliders that dialogue triggers and one-state interactives need. The player can also collide with its own body. The host should build these so each day 3 step can run and be checked in a headless game test.

Today the host builds the player with `collisionLayers = ~0`, so the motor's collision mask includes whatever layer the player object sits on. Once the scene holds trigger and body colliders near the player, that risks the controller hitting its own pieces. I put the player on layer 8 and mask out exactly that layer with `~(1 << player.layer)`. This keeps every other layer solid and stays correct if the layer number changes later. Layer 8 is simply the first user layer; I should still check that nothing else in the host already uses it.

The bigger gap is the guests. The days reference Harold, Betty, Bunk, Sylvia and Kara through `DayItemNPC` fields. Left to the generic wiring, those fields would all end up pointing at one shared object, so a test that checks a guest's position, animation or conversation cannot tell them apart. I build one `DayItemNPC` per field name, each with its own `Animator` model child, a `HeadlookControl` tied to that animator, and an `InteractiveDialogueTrigger` child that points back at its NPC. A small local `Seat` function then assigns them by reflection to any public `DayItemNPC` field whose name matches a key. Matching on field name as well as type is deliberate: type alone is what causes the sharing. I seat every `Day` right after the days exist. The ledger interactives only exist after `FillScene`, so I seat them there. Any differently named NPC field is left alone, as before.

Several scene objects the day 3 scripts touch have no counterpart yet. `ConciergeLights` needs a `DynamicLight`. `DayA3D2` drives a truss light that needs at least one real `Light` in `_lights`. `DayA3D4` plays a bottle slide through an emitter, which I make with the existing `Emitter` helper under the manager and the event path "event:/Setpieces/BottleSlide". The interactives look up an `InteractiveDescriptions`. I fill that with one entry per `InteractiveItem` value, built from the enum itself so a newly added item is covered automatically. Hand-writing entries would drift out of date.

After `FillScene`, two kinds of interactive lack working colliders. A dialogue trigger without any `Collider` can never fire, so I add a trigger `BoxCollider` only where none exists and keep any that the fill already set up. For `Interactive_OneState`, a `_collider` that is null or sits outside the object's own hierarchy belongs to something else. I replace it with a trigger box on the object itself. A collider that is already a child stays as it is.

The `DayItem` default-activation pass stays as it is. I add a pass after it that switches every `ConciergeLights` on, probably because the fill or day setup can leave it inactive when the days expect it live. I use `Resources.FindObjectsOfTypeAll` throughout so inactive objects are reached too. That also matches how the existing `DayItem` pass works.

The tests for days 3.1 to 3.5 should pin this down. Each guest should appear at the spot a step places it, with its own animation state and its own trigger conversation. Stings and the bottle-slide emitter should actually play. Talking through a trigger should start and end a conversation. Each day should advance to the next. Those checks only mean something if the five guests are distinct objects, which is the main point of this work.